The settings code in the data viewer is hard to read because it reuses throwaway variables named `temp`. The three description-array properties (UnitDescriptions, DecimalDescriptions, LabelImageSourceDescriptions) build an array into `temp` just to return it. The registry-loading code reuses a single `temp` string for three different stored values. The helper for the default unit is called `defInches` even when it holds centimetres. Please tidy these so each name says what it holds and the properties return their arrays directly. Behaviour, including the case-sensitive matching and the fallback rules, must stay exactly as it is.

Each of the three description properties declares a local array initializer named `temp` and returns it on the next line. UnitDescriptions also computes `defInches`, which picks IDS_INCHES or IDS_CENTIMETERS depending on DefaultUnitPreference. So the name claims inches while the value can be centimetres, which is misleading. In the registry-loading block, one `temp` string is assigned in turn from GetValue("LabelImageSource"), GetValue("UnitOfMeasure") and GetValue("DecimalSeparator"). Each time it is compared case-sensitively against the enum members' ToString().

For the properties I'll return a `new string[] { ... }` expression directly. A bare array initializer only works in a declaration, so I need the explicit `new string[]` form. The element order and the String.Format calls stay identical, which matters because callers probably index these arrays by enum value. I'll rename `defInches` to `defaultUnit`, since it holds whichever unit is the default.

For the loading code I considered giving each registry read its own variable, or pulling the three foreach loops into a generic parse helper. A helper is tempting because the loops are identical in shape. But the bodies differ: one assigns the field m_labelImageSource directly, while the other two assign through UnitPreference and DecimalPreference. The comments point out that going through the properties is deliberate, because SystemDefault gets resolved and an unmatched name leaves the previous value. A helper would have to keep those differences and is more change than a readability pass calls for. So I'll just rename the shared variable to `storedName`. That describes all three uses, since each holds an enum name read from the registry. I'll keep the reuse, because each value is consumed before the next read.

Nothing changes semantically. The comparisons stay ordinal `==`, the Auto default for the label image source stays, and the order of reads stays the same, which the comment about culture being loaded first relies on. A null GetValue would still throw on ToString exactly as before; that is outside this cleanup. Existing tests, if any, should still pass: the description arrays should have the same contents in the same order, and loading "Inches" or "Comma" from the registry should still set the matching preference.